Skill exposes Slot, Kind, Level, Config and Extra as paired getter and setter methods with the same name. Callers read like method calls rather than field access, which is awkward and inconsistent. These should read and assign like ordinary C# properties, without changing any battle behaviour.

Skill currently has an overloaded method pair for each field, such as Slot() and Slot(int), so reads and writes look alike. In the trap code this shows up in three places. Summing value_effect uses p.Slot(). The null-guarded extraBdp gets Kind(BloodFlyType.g). The master output is rescaled with output.Slot((int)(output.Slot() * (percent / 100f))). I am turning the pairs into get/set properties over the same backing fields (m_slot, m_kind, m_config, m_extra, m_level). The accessors hold no logic, so nothing changes in meaning.

The old method forms stop compiling once the properties exist, so every caller must be updated in the same pass. That includes the Buffs and Battle code. Some calls there still use the method form, for example Slot(...) on damageValue and Config() chains, and each still needs a check. Tests should confirm the results are unchanged. A Slot of 200 at percent 150 must still become 300, and 7 at percent 50 must still become 3. A null extraBdp must still reach ChangeHP with Kind left unset.